Person groups still go through their own database layer, with its own connection object, while the rest of the application is moving to one common SQL helper. With several connection holders, a method can open one connection and close another, and the partial insert and update calls fire without waiting, so the row may not be written yet when the caller continues. All person-group data access should run on the common helper and its single connection, partial saves should finish before returning, and the delete-check results should use the reason names the helper side expects.

Today the person-group entity reads through Database.Connection and writes through Database.Insert, Database.Update, Database.ExecuteNonQuery, Database.ExecuteScalar and Database.HasRecord. InsertPartial and UpdatePartial call Database.AsyncInsert and Database.AsyncUpdate, and the doc comment says the insert is fired without waiting. The list and single-item readers call Code.Utils.OpenConnection, then run the query on Database.Connection and close that same object. Other parts of the code do the same thing against DataBase.MainConnection, TalveBex.Class.BaseConnection.SharetoData and DbHelper.myCon, so several objects each hold what should be one shared connection.

The root problem is that there is no single owner of the connection. If Utils.OpenConnection and the object a method closes are not the same connection, a reader can run on a closed connection or leave another one open. The async partial writes make this worse. The caller gets control back while the write may still be pending on a connection that the next method is about to close. I still need to check what Utils.OpenConnection and ConnectionManager.Open actually open, so that they line up with the helper's Connection.

I am pointing every call at TalveBex.Common.SqlHelper directly. Reads use SqlHelper.Connection and close that same object. Insert uses InsertWithNewId, Update uses Update, the delete uses ExecuteNonQuery, the duplicate count uses ExecuteScalar, and HasPerson uses IsReferenced with the same arguments as before. I could keep Database as a thin forwarding wrapper, but the framework and report code are already moving to the helper by its full name, and a wrapper would keep a second name for the same thing. I am not keeping async variants. The helper offers none that I am using, and on a single shared OleDb connection a synchronous write is the predictable choice. InsertPartial now calls InsertWithNewId and throws the returned id away, and UpdatePartial calls Update and ignores its result. Their names stay, and the doc comment changes to say the method inserts but gives no id back, with no mention of firing without waiting.

The delete-state check adds up reasons as flags. Id 1 is the default group and cannot be deleted, and a group with persons in it also cannot be deleted. These values are renamed to PersonGroupDeleteState.IDError and PersonGroupDeleteState.PersonError, and the comment moves with them. The enum definition probably has to change to match, and any UI code that compares or displays Default or HasPerson needs a look. Delete still runs only when the state equals OK, and the check still returns 0 when neither reason applies.

There are a few edge cases. A group id can belong to a row that is not a person group; the reader filters on PersonsGroup = true and still returns null for it. The name-count query still doubles single quotes and treats a null name as empty, and any exception still counts as zero duplicates. The delete statement removes by ID alone, without the PersonsGroup filter, which is the same as now.

A test should pin down several things. Insert returns a usable new id. After InsertPartial or UpdatePartial returns, the row is already visible. Deleting id 1 reports IDError. Deleting a group referenced from Persons reports PersonError, and a case with both conditions reports their sum. Deleting an unused group reports OK and the row is gone. A name containing a quote is counted correctly. The list and get-by-id methods leave SqlHelper.Connection closed when they finish.